The wrappers still release native reply structures through the old prilavel_lib free routines, such as the one for TRP_CONTENT. Those routines now belong to the dsh library. Every native free in this wrapper should go through that library so the project stays consistent and builds against it.

In this file TRP_CONTENT is freed in two places. The callback frees einfo after the user callback runs, but only when end_status is exactly 0, because setup_err_info has already freed it in the other cases. The synchronous path frees einfo unconditionally before returning rt. Both places call prilavel_lib.PrilavelFreeTRP_CONTENT. The free routines are moving to dsh_lib with a Dsh prefix, so the call has to become dsh_lib.DshFreeTRP_CONTENT. I am keeping the end_status == 0 guard and the ordering exactly as they are. That way ownership and the single-free behaviour don't change, and only the target of the call is different.

Sibling wrappers need the same rename for their own free calls: TFPP_INFO, TRCP_ERR_INFO, TCE_CONTENT, TOBJ_INFO, TOBJ_S14_ERR_INFO, TEC_NAME_LIST and TV_VALUE_LIST. Some type renames come with it, for example PrilavelEC_NameList becoming DshEC_NameList and EquipmentConstant becoming DshEC. One file drops its PrilavelLib using directive, so other using directives probably need a look too. A test should check that a status-0 reply frees the content exactly once and that a nonzero status does not free it a second time.